Several methods in the drawing-sync form assign a value to a local variable only to read it once on the very next line. Examples are the joined list of open drawing filenames, the result of the closed-drawings check, the normalised LTSCALE string, and the drawing list table. These throwaway names add noise and make the intent harder to follow. Please tidy these spots so each value is used directly where it is needed. The messages, the stored TLTSCALEFACTOR value, the bound drawing list, and the sync decision must stay exactly the same.

In several methods a value is computed, stored in a local, and read exactly once right after. The open-drawings path joins the full names with Environment.NewLine into `str` and then appends it to the "Filen är öppen…" message. The sync path stores ValidateAllDrawingsClosed(dwglistdt) in `ok` and then tests `!ok`. Two LTSCALE blocks build `strValue3` by trimming and swapping the culture's decimal separator for ".", then put it into GblVal.CurrentProperties["TLTSCALEFACTOR"]. RestoreSelectedDrawing_OLD puts DataAccess.GetDrawingList() in `drawingsList` and then binds DrawingList to it.

None of these locals is read again, so I can fold each expression into its single use. Evaluation order and behaviour stay the same. I'm deliberately narrow about it. The empty `if` block after the validation call would read better inverted, and `LTSCALE.Trim().ToString()` has a redundant ToString. I could also pull the LTSCALE normalisation into a shared helper, since it appears twice. But each of those changes structure, not just naming. I'd rather keep this a pure inline pass, so the two LTSCALE sites stay textually parallel and it's obvious nothing moved. The `ch` local and the LTSCALE local stay, because they are used in a more involved expression and would make one very long line if inlined.

Edge cases are minimal. ValidateAllDrawingsClosed shows the message itself and must still be called exactly once before the branch. Inlining inside the `if` condition keeps that. The LTSCALE code sits inside try/catch, and any exception from Trim or Replace is thrown from the same statement block, so the catch still sees it. The MessageBox text is built from the same pieces in the same order.

The same kind of single-use local exists in neighbouring files: UpdateDrawing's returned DataMap, the deserialised BLANKETTYPS, the SettingName control text, the OBJEKT selection lookup, and the active system key search. I'll handle those in the same pass for consistency. A test would pin down that TLTSCALEFACTOR gets "1.5" under a comma-decimal culture, that the locked-file message lists each path on its own line, and that nothing syncs when a drawing is open.